The UI test helpers for DVDCreater are flaky. The quit helper waits a fixed time for the program to stop, and a test passes silently even if the program never exits. The message helper returns while the dialog is still on screen. Tests should fail loudly when the program hangs, and should continue only once the dialog is really gone.

In the quit helper, after the save question is answered, `program.Join(30000)` is called and its return value is thrown away. If the app never shuts down, the test simply carries on. The likely failure comes later and somewhere unrelated, or does not come at all. I'll double the wait to 60000 to give a slow shutdown more room. I'll also check the result and throw a `TimeoutException` saying the program did not quit, so the test fails at the real point of failure.

The message helper clicks the button handler and returns the label text right away. The next `WaitFor<ShowMessage>` might then find the same dialog before it closes. To prevent that, I'll add `WaitUntil(() => !message.Visible)` after the click. I'm assuming `WaitUntil` has its own timeout, which I still need to check. Reading `Visible` from the test thread might also need the `On` marshalling that the other reads use.